The contour plot renderer goes through a private set of alias properties that rename the class's own members. PointCount stands for SegmentCount, Points for Vertices, IsOpen for IsArc, RayCount for MarkerCount and RayPoints for Markers. Anyone reading RenderPlot has to translate these names back to the real members, and the pairs like IsOpen/IsArc or RayPoints/Markers are easy to misread or to let drift apart. I want the rendering code to use the class's actual member names directly, with the aliases gone. Drawing behaviour must stay exactly the same.

RenderPlot currently reads everything through five expression-bodied aliases declared in the region just above it. PointCount returns SegmentCount, Points returns Vertices, IsOpen returns IsArc, RayCount returns MarkerCount and RayPoints returns Markers. The method links consecutive vertices with DrawMarker using the X and Z components (indices 0 and 2). If the contour is not an arc, it closes the shape from the last vertex back to the first. It then draws either full lines from Center to each marker, when Filled is set, or a short tick around each marker. The aliases add nothing. They only make a reader map two vocabularies onto each other, and "IsOpen" versus "IsArc" in particular hides the fact that the closing condition is really about arcs.

The simplest fix is to delete the five alias properties and write RenderPlot against SegmentCount, Vertices, IsArc, MarkerCount and Markers directly. I considered the reverse: renaming the real members to the alias names. That would ripple into other code that probably already uses SegmentCount, Vertices and the rest, and I would need to check every caller. Removing the aliases keeps the change inside this class. The aliases are private, since they have no access modifier, so nothing outside the class can depend on them. Something else inside the class might still, and I need a quick search to confirm that before deleting them.

The behaviour has to be identical, so I keep every bound exactly as it is. The loop runs while a < SegmentCount - 1. The closing segment indexes SegmentCount - 1 and then 0. The marker loop is guarded by MarkerCount > 0. The tick math on Markers[b] - Center and the 95 %/105 % scaling stays untouched. Existing edge cases carry over unchanged. If SegmentCount is zero and the contour is not an arc, the closing draw indexes Vertices[-1]. That was true before and stays true, and it is not the concern here. I also update the trailing comments on the closing braces, which echo the loop and if conditions, so they name the real members.

Tests should pin down that the output is unchanged. I would render a closed contour and check it makes SegmentCount - 1 links plus one closing link. An arc should produce no closing link. With markers present, each marker should give exactly one DrawMarker call, running from Center when Filled is true and running from the 0.95 to the 1.05 points otherwise.